The dossier-status update screen still starts its wait dialog with the special "long progress bar" option, while the rest of the accounting module now uses the standard wait options. It should use the standard ones, so every progress dialog behaves and looks the same.

Right now the status update builds a Wait and starts it with WaitOptions.ShowLongProgressBar. The maximum is listeDossier.Count, with the form title and the "start of processing" message, and ModifierStatutDossiers advances one step per dossier through the Wait it receives. Other screens are being moved onto a smaller set of dialog modes (Jauge, Message) and WaitOptions.None. ShowLongProgressBar is probably going away or no longer means anything, so this call is left depending on an outdated option.

I am only changing the option to WaitOptions.None. I am not switching to the Start overload that takes a WaitDialogMode, because this call uses the overload without a mode and I want the change to stay small. The count, title and message stay as they are. I still need to check that this overload, given None, still shows a gauge that ModifierStatutDossiers can advance. I also need to look at what happens when listeDossier is empty. A test should check that the dialog starts with one step per dossier and reaches the full count.